The upgrade screen code is hard to follow because of its names. A region is labelled "lol". Helper parameters are called `a` and `b`, and locals are called `temp`. Someone reading `ChangeUIUpgrade`, `ChangeUIUpgradeActive`, `UpdateLevelTextUpgrade` or `CheckUpLevelUpgrade` has to trace every call to learn that `a` holds the per-upgrade levels and `b` holds the full-tier level list. This belongs to a wider cleanup of unclear names across the game scripts. I want names that say what each value means, with no change at all to how the upgrade UI behaves.

Today `ChangeUIUpgrade` takes an int array named `a` and, for each entry in `listUI`, reads `a[index]` as that upgrade's current level. From it the method works out the price, takes `% 10` to find the progress within the current tier, and lights segments of `imgBarItems` from the last child backwards. The image array is held in a local called `temp`. `ChangeUIUpgradeActive` does the same for the single `keyUpgradeBtn` and also starts the DOColor blink, whose OnComplete releases `lockUpgrade`. `CheckUpLevelUpgrade(int a, int[] b)` returns true when `a` equals any entry of `b`, which is `arrayCheckUpLevel`. `UpdateLevelTextUpgrade` stores `currentIndexLevel[key] / 10` in an int also called `temp`.

None of this is broken. The problem is that the names say nothing. `a` is a level array in two methods and a single level in a third. `temp` is an Image array in one place and a tier number in another. The comments next to them already describe levels, tiers and segments, so the names should use the same words. I'll rename `a` to `levels` in the two UI methods. For `CheckUpLevelUpgrade` I'll use `level` and `fullLevels`, since the array lists the levels at which a bar counts as full even though the remainder is zero. The Image arrays become `barItems`, the tier local becomes `tier`, and the "lol" region becomes "Upgrade".

I considered going further, for example renaming `t`, folding the duplicated bar-lighting loop into one helper, or renaming `CheckUpLevelUpgrade` itself. I'm leaving all of that out. Merging the loops would mix a behaviour-sensitive refactor into a rename: the active version has the blink, and its OnComplete is the only place that clears `lockUpgrade` after a successful purchase. Renaming the method would touch call sites I haven't audited. Local names are private to each method, and the renamed parameters belong to private methods, so only callers in this class could be affected.

The one place that needs care is the closure in `ChangeUIUpgradeActive`. It copies `i` into `j` and indexes the image array inside the blink. After the rename it must read `barItems[j]`, and `j` must stay a per-iteration copy so the lambda captures the right segment. Any leftover `a[...]` or `temp[...]` would fail to compile, so the compiler will catch misses, but I'll still read each renamed method end to end.

The same naming cleanup is under way in other scripts, such as the heart root in the HUD setup, the `mode` parameter on `MapLevel.ActiveModeStar`, and the shuffled index array in the endless level picker. I'll keep the style consistent with those, but this file stands alone. Nothing outside it names these parameters, unless something passes them by named argument, which is worth a quick search before I'm done.

There is no logic to test beyond what already exists. What a check should pin down is that behaviour is unchanged. Level 23 lights 3 segments, level 30 lights all 10 when 30 is in `arrayCheckUpLevel`, and level 0 lights none. The tier label reads `level / 10`. After a purchase the newest lit segment blinks and `lockUpgrade` is released when the blink completes. A quick manual pass on the upgrade screen, buying one upgrade, should confirm this.